The table editor form and the code around it are hard to follow because their names say little about what things do. The grid control's type, the static helper class that moves data between a DataTable and the grid, and several members of VerClass that the form depends on are unclear. Anyone reading load, save or drawing-pick logic has to trace each call to learn its purpose. I want these parts to have descriptive names across the project without changing behaviour. Saved tables must still load, and the grid must still fill, size its columns and save exactly as it does now.

Today the form keeps its grid in a field of type EditableGridView and builds it in the designer setup code. Three places move data through the static ValueTable class. On load, row 0 supplies the column names, DataTableToDataGridView fills the grid, and each column's width comes from Dt by index. Before a drawing is picked, a Table2 snapshot of the grid is stored in VerClass.ActiveState. On save, Dt is replaced by a snapshot and written to the chosen path. ValueTable also holds Round and a length lookup that other code calls. Neither the class name nor the grid type tells a reader what they are for.

I plan to rename the grid type to TableGrid and the helper class to DataGridHelper, and to update every caller. The change is purely mechanical and leaves the call shapes alone. I considered splitting Round and the lookup out of the helper class. That would change more code than a rename, so I am keeping the class intact for now. Other places need the same treatment: the encoding member of VerClass used for ReadText and WriteText, the shared AirTableFrom window field and its show method, and the BPoint position field. Because the field type and the designer constructor must agree, I have to change both on the form. The text reads in the plate profile code currently go through a differently named VerClass member. I still need to check that it resolves to the same encoding before pointing it at the common one.

A test should save a table and load it back unchanged, confirming the "AIRFormat1.3" header check still passes. It should also round-trip a DataTable through the grid and confirm the column names and widths survive.